The listing report step jobs handle unfinished or failing work badly. Say step two gets a task where some report requests are still IN_PROGRESS. It should put that same task back on its own queue exactly once, with the request id list unchanged, and send nothing to step four yet. Say step three keeps failing on a task, such as one with a stale NextToken. It should stop retrying after the task's retry allowance and drop it, not keep it queued forever.

In the listing pipeline, step two polls report request status and step three lists the reports of the finished requests. Right now I doubt either job handles the unhappy paths well. When requests are still IN_PROGRESS, step two should requeue the original task with its ReportRequestIdList intact, here "7005" and "7006". It must requeue once, not once per pending id, and it must not send a partial task on to LISTINGREPORTSTEPFOUR. When step three fails on a task, for example because the NextToken is "stale" and the API rejects it, the task probably gets republished with no limit today. I want it counted against the task's own retries and then dropped. I would rather base this on the retry count the task already carries than on a separate counter in the job, because the other consumers seem to follow the same base behaviour around tasks and shop lookup.

I need to check how the consumer base republishes a task and where the retry count lives. That tells me whether six runs of ListingReportStepThreeProcesserJob are enough to use up the allowance. The tests should pin down four things. After step two there is a single message on LISTINGREPORTSTEPTWO, its id list equals the original, and LISTINGREPORTSTEPFOUR is empty. After six runs of step three, LISTINGREPORTSTEPTHREE is empty.